The list fragments give local variables vague or misleading names. The Dispatch load-more code calls its business-layer instance `GetPickList`, and other fragments use `obj` and `builder1`. Readers are misled about what these hold. Names should describe their contents, and behaviour must stay exactly as it is.

In the Dispatch fragment's load-more path, the code increments currentPageNo and gets the last logged user. It then creates a DispatchBAL and stores it in a local called GetPickList, and awaits GetDisPatchList with the token, profile key, company ID and page number. The name reads like a method and points to a pick list, not dispatch. It is easy to mistake for a call. I am renaming it to dispatchBAL, after its type. I could inline the constructor the way the Sales Order and Sales Return fragments do with `new SalesOrderBAL()`, but keeping a named local keeps this path the same shape and keeps the change small.

This is purely a rename. The arguments, the source.Data null check and the loop over source.Data.Table stay as they are. To be consistent I am making the same kind of rename in the sibling fragments: obj becomes orderList or returnList, and builder1 becomes builder. No behaviour changes, so a build that succeeds and a load-more that still appends the next page are enough to check. Every use of the old names must be replaced, or the compiler will flag it.